Some private fields and local variables in the Smart WinForms controls break the naming conventions used across the rest of the codebase. The foreign-currency format field is spelled "forign". Some locals are written in PascalCase, such as the caret-position holder in the text box's OnTextChanged and the new-check-state flag in the checked list box's ItemCheck handler. These names make the code harder to read and search, and they stand out in review. Rename them to correctly spelled camelCase names without changing any behaviour, formatting output or caret handling.

The text box keeps a private string field, _forignFormat, holding "###,###.##". Both the Value and DValue setters use it when the box type is TextBoxType.ForeignCurrency. The misspelling is harmless to the compiler but hurts anyone who searches for "foreign". In OnTextChanged, a local named _SelectStartIndex starts at zero. It captures SelectionStart before date or time text is reformatted through SetDateWithTime or SetTime, and is bumped by one when a dash or colon is inserted. It is then written back to SelectionStart. That name mixes an underscore prefix, which normally marks a field, with a capital letter, which normally marks a property or method. A reader can easily mistake it for a member.

I want the field spelled _foreignFormat and the local renamed _selectStartIndex, matching the camelCase-with-underscore style the surrounding private fields use, such as _type, _dateType and _dateCheck. I considered dropping the underscore on the local entirely, since locals usually carry no prefix. That would be a wider style decision than this cleanup warrants. Keeping the underscore and only lowering the first letter gives a minimal, mechanical change.

The checked list box has the same issue. Its ItemCheck handler declares NewCheckedVal from e.NewValue == CheckState.Checked. That flag decides whether _selectedItems and _selectedItemIndices get cleared, and it is passed to OnCheckedChanged. It becomes newCheckedVal. Other files in the set probably get similar treatment, and I still need to look over them to keep the style consistent.

Every use has to move together. For the field, that means both setters. For the local, it means the declaration, the three assignments from SelectionStart, the two != 0 guards, the two increments and the two writes back to SelectionStart. I also need to confirm nothing else references _forignFormat, for example a designer file or another partial class. Because it is private, a missed reference would fail the build rather than misbehave silently. Renaming a local can only collide if another variable in scope already has the new name. I should check there is no existing _selectStartIndex field, because then the local would shadow it. That would compile but could confuse readers.

None of the conditions change. The dash adjustment still requires _dateCheck to be false and Text.Length to differ from 8. The colon adjustment for DateType.시분 still requires _dateCheck to be false. The comment that says OnCreateControl overwrites the focus colour stays as it is.

Since behaviour must be identical, tests should pin the existing outputs. Setting Value and DValue on a ForeignCurrency box to 1234.5 should still give "1,234.5". Typing digits into a date-type box should still leave the caret after the typed digit once a dash is inserted, and likewise with the colon for the hour-minute type. Ticking an item in the checked list box should still raise OnCheckedChanged with true and the item text, and unticking it should raise false.